Callers of SharedCommands.CheckApiResponse across the view models label the same things differently. One screen passes a dialog header, another passes a caption, another passes OK-button text and error title/text, and success display is split between toast and confirmation flags. This makes the calls hard to read and easy to get wrong. The helper now uses one consistent set of parameter names, so every call site, including the account verification screens for mobile and email codes, must use those names and still compile.

In this account view model, three CheckApiResponse calls pass a dialogHeader argument. They cover mobile number confirmation, sending the code to mobile, and sending the code to email. Each also passes showSuccessMessage, and two pass completionMessage and errorMessage. The shared helper is being unified so that the human-readable name of the operation is always given as serviceDisplayName. In other view models, caption and okButtonText map to it. showToastOnSuccess and shouldConfirmSuccess fold into showSuccessMessage. errorTitle and errorText become successMessage and errorMessage. That mapping is judged by what each string actually says, so "Data has been modified." goes to successMessage. Because these are named arguments, leaving dialogHeader here would fail to compile once the helper's signature changes. So I rename it to serviceDisplayName at each site and pass the same translated strings as before.

I am not adding a compatibility overload that keeps the old names. That would keep the inconsistency alive, and there are few enough callers to fix directly. The response codes, the translated texts and the success branches stay untouched. The first of those branches sets MobileActivation and pops navigation. Other callers not covered here probably still need a search for the old names. A test should check that a successful confirmation still shows the success message under the "Verify your mobile number" heading, and that the code-send calls still show "Code sent." and the error text.